Several entries in the embedded string table now return the wrong text. Some wording has been shortened and some entries need new, longer text. At the moment the numbered getters still read their old byte spans from the embedded StringTable.txt. As a result, messages and labels built from these entries show the old text, or show text cut off or running into a neighbour. Every affected getter should return exactly its intended text. All other entries must keep returning what they return today, so nothing else in the program changes.

Each numbered getter, such as GetCachedString368 or GetString730, returns the cached value if there is one. Otherwise it calls cud or Decrypt with an index, a byte offset and a length. Both helpers end in Decrypt, which takes that many UTF-8 bytes at that offset from the blob loaded from App.Resources.StringTable.txt, decodes them, and stores the result in Cache[index]. Each entry is therefore only as correct as its offset/length pair and the bytes at that position. When wording changes but the pair does not, the getter returns stale or misaligned text.

The affected entries split into two groups. Where the new text is shorter, I keep the offset and lower the length. That covers 370, 569, 635, 670, 724 and 726 here, plus 730 and 906 in the other part of the table. The old bytes beyond the new length stay in the file unused, which does no harm. Where the new text is longer, I append it to the end of the blob and point the entry there. That covers 368, 371, 481, 517, 568, 656, 722 and 723. The appended spans run back to back from 0x8da5: length 8, then 0xd, 5, 0x2e, 8, 0xa, 0xb and 0xd, ending at 0x8e17.

Appending is better than re-laying out the whole file. Inserting text in place would shift every later offset, and I would have to rewrite a large part of the roughly 930 entries and risk breaking strings that were fine. Appending only touches the entries whose text changes. It does depend on the current blob ending exactly at 0x8da5, which I still need to check before writing the new bytes. Entry 370 is written with a decimal index while its neighbours use hex. That is only a difference in style and has no effect. I leave it alone.

Lengths are counted in UTF-8 bytes, not characters. Any non-ASCII character in the new text, such as a degree sign or an arrow like the ones the report formats use, takes more than one byte. I have to count bytes carefully. Otherwise a span could stop in the middle of a character or take the first byte of the next span. Every offset plus length must also stay inside the blob, or GetString throws. Because Decrypt writes into Cache, a wrong span is not corrected on the next call; it stays for the life of the process.

Besides the getters, the embedded StringTable.txt has to be updated with the appended text, and the other numbered part of the table gets its two shortened lengths. A test should call every changed getter and compare the result with its intended text. It should also check that the blob is at least 0x8e17 bytes long and that the appended spans neither overlap nor leave gaps. A sample of unchanged getters should be compared against their current output to prove nothing else shifted. It would also help to test that no span in the table runs past the end of the blob.